When a GPRS connection is dialed, the Unimodem init strings built from the connection settings never reach the registry, so the modem dials with whatever stale init values are already there. Dialing should write the current init strings, and a test should prove they land.

In frmGPRS the Unimodem Init key is opened with a leading backslash on the subkey path under LocalMachine. The comment beside that call says what follows. When OpenSubKey returns Nothing, SetValue throws, the catch swallows the exception, and dialing goes on with the old registry values. Probably the leading backslash is why the key comes back as Nothing, because subkey paths are meant to be relative to the hive. So the fix is to drop the backslash. I am not adding an existence check or creating the key. The key is expected to be there, and the silent fallback path in the comment still covers the case where it truly is missing.

The GPRS test should pin this down. After the status reaches "Connected", it should open Drivers\Unimodem\Init and check values "1" and "2". Value "1" should be the at+cgdcont line with the "internet.test" APN and a trailing carriage return, and value "2" should be "ate0" with a carriage return. Checking right after connecting, before BT_Stop, tests what dialing actually wrote. Because the test opens the key with the relative path too, a failure would point at the write and not at the lookup.